Starting a game from the multiplayer connection screen doesn't actually give a multiplayer game. The gameplay scene reads the room id, then goes on as if it were a single-player session. It never contacts the opponent or waits for the agreed level. When the level is finished, it shows the ordinary completion screen and never reports the time. The flag also stays set for the next launch. The level editor is broken too: it can stay paused, and tapping tiles can fail or try to trace a player path. Finally, unlocking a new level leaves nothing the menus can check afterwards.

At the moment the start-up code only copies "MultiPlayerRoomId" into m_multiPlayerRoomId when the "MultiPlayerGame" pref is true, then falls through to the block commented "start single player". Nothing sets m_bMultiPlayerMode or clears bSinglePlayerGame. No delegate is registered with MPServices, and the ping and level-agreement exchange never starts. The pref is also never reset, so it leaks into later sessions. I want that branch to do the whole setup. It should clear "MultiPlayerGame", zero "MyDuration" and "OpponentDuration", and flush. Then it should switch the controller into multiplayer mode, show m_multiPlayerIcons in place of m_LevelText, and raise m_pleaseWaitTM. Last, it calls MPServices.Instance.SetDelegateClass(name) and StartMultiPlayerGameMessaging().

While we wait for the peer, the board must not react. I could add another boolean, but m_pleaseWaitTM being active already means "not ready". So Update will also return early while it is shown. The two places that load the agreed level, the sender side after passing the game-start message and the receiver side when the ping numbers match, will hide the text only if LoadLevel reports success. LoadLevel therefore has to return a bool. I still need to check every other caller of LoadLevel, because they currently ignore its result. If a load fails, the wait text stays up and input stays blocked, which is better than letting someone play an empty board. m_gameStartTime is still set right after the load attempt either way.

The level-completed path also needs a multiplayer branch. It should record m_gameCompletedTime and store the elapsed time as "MyDuration". It sends GetGameCompletedMessage with the ping number and duration, spawns m_multiPlayerLevelCompletedPrefab, and returns before the single-player m_LevelCompletedScreen is created. The sound still plays in both modes. The prefab and the message builder need to exist with those signatures, and that needs a look.

For the editor, the create-level branch initialises the ElementsHolder but leaves m_bPause as it was. I'll set it to false there so Update actually runs. The tap handler logs m_nextDirectionalSphere.transform.parent.name and compares against it. In editor mode that sphere is probably not meaningful or may be null, so I'll drop that log and let m_bCreateLevel short-circuit the comparison. UpdatePlayerPath should bail out in editor mode too, since there is no player path to trace.

Separately, when m_CurrentLevel exceeds the stored LevelsCompletedInPack, I'll also set "NewLevelUnlocked" to true before the existing flush. A selection or package screen can then react to it. Whoever consumes it should clear it, and that still needs checking.

A test should start GamePlay with "MultiPlayerGame" set. After start-up the flag and both durations should be cleared, the please-wait text visible, and taps ignored. After a matching start message arrives, the text should be hidden and play enabled. Completing the level should write a non-zero "MyDuration", send the completion message and show the multiplayer screen, not the normal one. Another test should open the level editor and confirm taps on tiles work without a next directional sphere. Beating a new level should leave "NewLevelUnlocked" true.